A range selection in the list box that walks backwards between two items sometimes fails to stop at the end item. It then selects too much or misses the end item, probably when items have been re-fetched from the data source. The range should stop at, and include, the intended end item every time.

The backward walk moves the data source enumerator to `begin`. It keeps fetching items, adding each one to `_parentListBox.Selection` if it is not already in `selected`, until `dataItem` is null, `dataItem != end` fails, or the data source boundary is hit. The `end` item is then added only when `dataItem == end`. Both checks compare references. When an item has dropped out of the cache and is fetched again, the fetch returns a new DataItem object, so the reference never matches `end`. The loop then runs past the intended end point, toward the boundary, and `end` is never added.

The fix is to match by `Index` in both places. I could override equality on DataItem instead, but that would change behaviour everywhere items are compared. That includes `selected.Contains`, which I still need to check. The final check needs a null guard on `dataItem`, because the walk can stop at null. I still add `end` itself, not the fetched copy, so the stored selection keeps the caller's object. A test should scroll items out of the cache, select backwards across them, and assert that the selection stops exactly at the end index and includes it.